Every sales bill's line model, such as the sales order lines, redeclares the same row, source-bill, relation-quantity and line-close fields. The copies have drifted in type, default and completeness. These shared fields should be defined once so that all bill lines stay consistent.

Right now ClsXs_SeOrderBillSub declares HInterID, HEntryID, the four source fields, HRelationQty, HRelationMoney, HCloseMan, HEntryCloseDate, HCloseType and HRemark itself. The other sales line models do the same, and the copies have drifted. The invoice lines make HEntryID a long. The sales plan lines default HEntryCloseDate to 1900-01-01. The customer status change lines stop after the relation fields and have no close fields. I want one base class in DBUtility that owns these fields, and each sub model derives from it. I prefer inheritance to an interface because these are plain public fields with initialisers, and an interface cannot carry them.

Moving the fields affects more than this file. Reflection-based saving probably walks the fields by name, so inherited fields must still be picked up. Columns missing from a lines table, such as the close columns for customer status change, have to be skipped rather than failing. That saving code still needs a look. Unifying the types also changes the invoice HEntryID to int and drops the sales plan's 1900 default, so code that depends on either needs checking. A test should check that the fields are found for each lines table and that missing columns are skipped.